When I type in a box in one detached window and switch to another window, what I typed is stored right away, just because I switched. The text should stay pending and be stored only once another box is entered. Going back should still return me to that box.

Today SetFormFocus checks whether lastActiveControl belongs to a form other than the one gaining focus. If it does, it calls ValidatedTextBox on it with EventArgs.Empty and then returns the control so the caller can enter it again later. That forced validation stores a half-finished entry the moment the user moves between windows. It probably stores the same text a second time when the next box is entered, since the intent is for EnterTextBox to store the previous box's text at that point. Storing belongs at box entry, not at window activation.

So I drop the ValidatedTextBox call and keep returning lastActiveControl. Making the call conditional would still leave two places that store the text. I still need to confirm that EnterTextBox really stores the previous box's text when that box sits in a different form. I also want to check what happens to pending text if the detached window closes before another box is entered. A test should pin down three things: a window switch stores nothing, entering another box stores the text exactly once, and SetFormFocus still returns the box from the other window.